After buying something, the coin counter goes wrong the next time a coin is picked up. The purchase is undone and the total jumps back to the old value plus one. Coins picked up after a purchase should add to the reduced balance, so that spent coins stay spent.

Right now odejmnijMonety reads the saved "monety" value from PlayerPrefs and subtracts ilePotrzebujeMonetDoKupna. It writes the result back and updates the text, but it never touches the in-memory monetyWartosc. The doc comments even say this on purpose: purchases change only the saved value. kolekcjaMonet probably builds the new total from monetyWartosc, so the first pickup after a purchase starts from the stale, higher number and then overwrites the saved value. One option is to have kolekcjaMonet reread PlayerPrefs, but that spreads the fix across every reader. I'd rather keep one rule: monetyWartosc always equals the saved count. So odejmnijMonety sets it alongside PlayerPrefs.

With that invariant, sprawdzCzyMamMonety comparing against the saved count is the same as comparing against monetyWartosc. I'll update both comments. Other places that write "monety" probably need the same look, so the invariant holds everywhere. A test should buy an item, collect one coin, and check that the saved value and monetyWartosc both equal the old total minus the price plus one.